The LifeCheck database access class derives from a base class named SeldaTro. The name is unclear and does not say what the class is for. The base should have a descriptive name instead, so the inheritance and its static helpers read plainly to anyone maintaining the data layer.

DatabaseDataAccess is a partial class split across many files. Each part repeats the base class in its declaration, either as plain SeldaTro or fully qualified as CALDARIO.DataAccess.SeldaTro. Code also reaches the base's statics by that name, such as SeldaTro.NoParams and SeldaTro.CreateNullableParameter. In this file the XML summary for the database-version override says it "Extends SeldaTro method". The base type is being renamed to DataAccessBase, so every reference has to move with it.

Partial declarations must agree on the base class, so I can't leave one file on the old name. I could add an alias or a subclass to cover the gap, but that only keeps the unclear name alive. A straight rename is cleaner. In this file that means the class declaration and the doc comment, which should now name DataAccessBase. The interface list stays the same.

Comments and strings elsewhere probably still mention SeldaTro and need a search. A clean build is the real test here: any missed partial or static reference fails to compile. I expect no change in behaviour.